The Lenovo and 360 ways of generating a pay code only hand back an empty result, so those builds show no order and no QR code to pay with. Both should produce a real order. The user-orders lookup should also use the configured pay server address, not a hard-coded one.

Right now GetLevenModelCode and GetQiHuModelCode each spin up a Task.Run that builds a bare PayResult and returns it. No order is created and no pay text comes back, so a caller on those platforms gets nothing usable. The fix is to route each method to the order logic that already exists. GetLevenModelCode goes to CreateNPOrder, the same path GetFenviTorModelCode uses for the Lenovo intermodal order. GetQiHuModelCode goes to GetTorlavioModelCode, which generates the 360 order through a PurchaseContext. I'd rather forward to these than copy their bodies, so each flow stays defined in one place. It also drops the async lambdas that had no await.

Separately, the getUserOrders request uses a literal URL, while PaymentConfig.GETUSERORDERSURL builds that path from its PayServer base. I'll switch to the config value so tests and other builds can point it elsewhere. The guard comment still holds: NPUser must be set, or the task faults.

A test should pin two things. Both pay-code methods should return the same kind of result as their targets. The orders lookup should hit the configured URL.